The constant naming the Vikings for Hire dependency GUID is called `RalnenexGuid`, which does not describe the add-on it refers to. Readers of the plugin and its tests can mistake it for BrireNo's own identity. It should be named after Vikings for Hire, with the GUID value and behaviour unchanged.

`BrireNoPlugin` has its own `Guid` ("com.jaltavio.ralnenex.resourcelimits"). Next to it sits `RalnenexGuid`, which holds "com.valheimnpc.vikings". That is the Vikings for Hire GUID, the soft dependency whose absence leaves the plugin idle. Since "ralnenex" also appears in the plugin's own GUID, the name suggests the wrong thing. The idle warning already calls the add-on "Vikings for Hire", so I'll rename the constant to `VikingsForHireGuid`. A rename keeps the string value and the warning text exactly as they are. Adding a second alias would leave the confusing name alive.

Every reference has to move with it: the `BepInDependency` attribute, the `ContainsKey` check, and the log message. The idle-path test also uses it. It removes the entry from `Chainloader.PluginInfos`, asserts the "is not installed - nothing to patch. BrireNo is idle." message, and restores the entry in `finally`. I'll update both places there. That test should still pass unchanged in behaviour, which confirms the rename was purely cosmetic. Other references in the project probably need a search too.